The composition code under BB.Features.Composition refers to the ApiCommunication and EventStream namespaces without anchoring them to the root. Once a namespace or type with either name exists closer in the BB hierarchy, these references can bind to the wrong one or stop compiling. The registrations should always reach the root-level ApiCommunication and EventStream types, and behave exactly as they do now.

Inside namespace BB.Features.Composition, the IAuthenticationApi registration builds a RequestConveyor with a Steps array: ResolveValidateSignRequestConveyorStep first, then a LoggingRequestConveyorStep given an EventStream.IEventStream. The static-data conveyor is built the same way with only the logging step. These names are written as ApiCommunication.API.Infra.Conveyor... and EventStream.IEventStream, so C# looks them up from the innermost enclosing namespace outward. A nearer BB.Features.EventStream, BB.EventStream or a BB-level ApiCommunication would shadow the root ones. That is probably happening, or about to happen, elsewhere in the project. The staticDataApi construction already uses global:: for RequestConveyor, but its Steps array type and the IEventStream resolve do not, so the file is inconsistent.

I prefer global:: over a using alias or renaming the clashing namespace. It is local, explicit, matches the existing global:: usage, and avoids a rename across other files. The ViewContextFactory registration elsewhere also resolves EventStream.IEventStream and needs the same prefix. Other composition files probably need a look for unqualified references too. Runtime behaviour must not change. A test should resolve IAuthenticationApi and confirm the sign-validation step still precedes logging, and that both loggers receive the registered root IEventStream.